In PopupShipBuildController, GetResourceTextbox keeps the name of the UI textbox for a resource type in a variable called statName. That name wrongly suggests a stat, not a textbox. Rename the variable so readers can see what the method returns, with no change in behavior.

GetResourceTextbox maps a ResourceType to a textbox name. Food gives "ShipFoodText", Wood gives "ShipWoodText" and Stone gives "ShipStoneText". Any other value leaves the default empty string. The local holding the result is called statName, which reads as if it named a resource stat rather than a UI element. That is probably a holdover from similar lookup code elsewhere. The mismatch makes it easy to confuse the two kinds of lookup when reading the popup code.

I will rename the local to textBoxName in every place it appears: the declaration, each case assignment and the return. The returned strings, the switch cases and the empty-string fallback for unlisted resource types all stay exactly the same. Because the variable is local, no caller can see the change. The method's own name is already clear, so I leave it alone rather than touching its call sites. Behavior is unchanged, so no new test is needed. A test that checks each resource type maps to its textbox string, and that unlisted types map to an empty string, would still hold.